The CardUpDesk message that opens the card upgrade/delete desk carries its operation type as a bare number string, such as "3". Anyone reading a logged message, or stepping through the listener, has to look up which Enum_CardUpDeskType value that number stands for, and a wrong key is hard to spot. The message key should instead name the operation itself (UpCard, DeleteCard, RondCopy and so on). The desk must still open the same operation for every maze event and every treasure trigger that sends this message today.

Every sender of Enum_EvenKey.CardUpDesk in this file builds a KeyValuesUpdate whose key is ((int)Enum_CardUpDeskType.X).ToString(). That covers the maze event cases 7 to 11, 15 to 19, 24 and 25, and the nine TriggerType branches in the treasure handling. The listener that builds the card list runs int.Parse(p.Key) and switches on the integer, starting at case 0. The value travels as a decimal string and means nothing without the enum definition at hand.

KeyValuesUpdate's key is a string slot, so I can't hand the enum across directly without changing that type, and that type is shared by every other message. The smallest change that keeps the payload shape is to put the enum's name in the string instead of its number. Each sender becomes Enum_CardUpDeskType.X.ToString(). Those calls are spread across many cases but all follow one pattern, and the value argument (p.Values or the treasure's TriggerType) stays the same in each.

The listener has to change with them, otherwise int.Parse throws on "UpCard". I'll have it run System.Enum.Parse(typeof(Enum_CardUpDeskType), p.Key), cast the result to int, and keep the existing integer case labels. That way the branch bodies don't move, and each operation still lands in the case for its underlying value. A cleaner follow-up would switch on the enum members, but that means rewriting every case label, and I'd rather keep this change narrow.

There are some edge cases. Enum.Parse is case-sensitive by default, and ToString returns the exact declared name, so oddly cased members like Deleteall and RondCopy round-trip without trouble. Enum.Parse also accepts a numeric string and returns the value with that number. Any sender elsewhere that still passes the old "3" form keeps working, which gives me some slack if I miss one. I still want to search the project for other CardUpDesk senders and convert them for consistency. A key that is neither a member name nor a number now throws ArgumentException inside the handler instead of failing int.Parse. That is louder, but it is no less forgiving, so nothing that worked before should start failing.

I need to check a few things. The string key must not be compared numerically anywhere else, for example in another listener on CardUpDesk. Nothing should persist or transmit these keys in a way that expects digits. The KeyValuesUpdate constructor's first parameter takes the string unchanged. The treasure branch maps TriggerType 1–9 to specific operations, and that mapping stays exactly as it is; only the key's text form changes.

For a test, I'd send CardUpDesk once with each Enum_CardUpDeskType name and assert that the listener reaches the case equal to that member's integer value and receives the same Values. I'd also send one legacy numeric key to confirm it still parses, and one bogus key to confirm it throws rather than silently picking a branch. An end-to-end check should trigger maze events 7, 8, 9, 10, 11, 15–19, 24 and 25 plus a sample of treasure triggers and confirm UIMaze_CardUpDesk shows the expected mode.